When a player signs in with a different account that has no cloud save, the game reloads the main menu but still shows the previous player's data, such as gold and unlocked characters. That data can then be saved into the new account's cloud slot. A new account without a save should start a fresh game.

In this branch the code clears the save through SaveDataManager.Instance.ClearSaveData(), reloads MAIN_MENU through LoadingManager, and then runs PopulateAssets. The persistent holders keep the earlier account's state in memory: PlayerData, CharacterDataHandler, AchievementController and TutorialDataHolder. Clearing the save file does nothing to those objects. The menu reuses them, and the next save writes the old gold into the new player's slot. I'll destroy those four holders and then load the menu instantly. With no save present, the menu should probably build fresh holders and boot a new game the way it does on first run. I'd rather do that than reset each holder field by field, because resets tend to miss fields. I drop the PopulateAssets call, since the new menu should do that work itself. I still need to confirm that before removing it.

On the service side, the account has to be compared again on every logged-in check (checkSameAccount). Otherwise a switch between checks goes unnoticed. The test should restart as a third account with no cloud save. It should assert that the MAIN panel is active, gold is 0, DRAGON is locked and CAVE_BOY is unlocked. After tapping play, the third player's Cloud_Key should show mGold 0, and no engine errors should appear.